In the point slider, the parameter of `GetPointValue` is named `startValue`. That reads as if it were a starting value, but it is the point being looked up among the point/value pairs. Renaming it would make the interpolation easier to follow and to maintain. Behaviour should stay exactly the same.

`GetPointValue` takes an int called `startValue`. It walks `_points` to find the first pair whose `Point` is at or above that input. It then interpolates linearly between the previous pair and the next pair, using `startValue - prevPoint.Point` as the offset. The name suggests a value on the output side, but the argument is compared against `Point` and has `Point` subtracted from it, so it is clearly an input point. Meanwhile `Value` is the output, and there is also a local named `startIndex`. The naming invites confusion. Calling the parameter `point` matches the `Point` field it is compared with and separates it from the `Value` results.

This is a pure rename of one parameter in one method. The comparison, the clamp, and the interpolation expression stay the same, as does the divide-by-zero behaviour that the comment notes for equal points. That behaviour is not in scope here. Callers use positional arguments, probably, so they should be unaffected. I should still check for any named-argument call that uses `startValue:`. Existing behaviour tests need no changes.